The `articulo_generico` queries `FindByGrupo` and `GetArticulosWhere` throw NotImplementedException. As a result, every screen that lists a group's articles (the Lantaviafo listing, group contents, the mobile service) fails. They need to return real rows from the FrontOffice database, and group articles must come in their breakdown order.

Right now both static finders on `articulo_generico` just throw. Other helpers are being filled in alongside them. One is `grupos.getElementosGrupo`, which builds its list starting from `FindByGrupo`. Another is `AccesoDatos.Query`, which is finally getting a body. So the missing piece is these two queries on top of `Query<T>`. An article belongs to a group through the `desglose` table, so `FindByGrupo` joins `articulo_generico` to `desglose` on `idArticulo`. It filters by `idGrupo` through the parameter @p0 and sorts by `d.orden`, then by `idArticuloGenerico`, so ties stay stable. I pass an empty connection string so it goes to the FrontOffice database, and I keep relation loading on. `GetArticulosWhere` takes a raw where clause from its callers, so it can only append that text to the select.

A test should pin down the order. With group 701 holding 712 at orden 1 and 711 at orden 2, `FindByGrupo(701)` has to return 712 and then 711, not the order of the ids. An article in several groups, like 711 in 701 and 702, should appear once per queried group.